The connecting-rooms job J002.3 can only enter new records one after another. A record that is already saved cannot be edited afterwards. The job also gives no way to see what is stored. Give J002.3 an optional record ID. With the ID, it opens that saved record in the same dialog, shows its current values, and saves the changes. It should then list every saved record, so a mistake can be fixed without going into the database.

Right now DMUC_FOPhong2_Coll can only open the form in input mode on a fresh DMUC_FOPhong2_Cls. Nothing reads saved rows back. To edit a record, the collection has to load rows from TableName & "_Load_All" and build one object per row. That mapping belongs in the class itself as a GetObject that takes an IDataRecord. It reads by position: ID, ConnectRType, ConnectRTypeName, ConnectRoomNo, then RT1/RN1 through RT6/RN6, sixteen columns in all. Those positions depend on the order the stored procedure returns its columns, and I still need to check that. CStr will fail on a DBNull. I expect empty strings rather than NULLs because the earlier test stored "" for RN2, but that needs a look.

On the collection side, I'll add LoadAll and make it enumerable. I'll split the form-opening code so that Show edits an existing object without input mode and without saving; the job then calls Save itself. The test should open a record by its ID and check that the dialog shows RN1 as "301". It should then change RT2 and RN2, and confirm the listed row carries the new values.